The production order items facade misbehaves under load and on some machines. Its one shared instance keeps its SQL parameters and data reader in fields, so two requests at the same time can swap parameters or readers. When a query fails before a reader opens, cleanup throws a second error that hides the real one. Date filters on creation date also break when the thread culture reads month before day: days get swapped, or a FormatException is thrown for days above 12. Requests should stay independent, the original error should surface, and the date filters should work under any culture.

The facade exposes one static instance, objOrdemProducaoItensFacade, through the Instance property. Yet objSqlParameter and dr are ordinary instance fields that every list method writes to. Since all callers share that one object, two calls running at the same time overwrite each other's parameter array and reader. One request can then read rows meant for the other, or close a reader the other is still using. The class's own summary comment already admits this.

I see two ways to fix it. One is to turn these fields into locals inside each method. The other is to stop sharing the object. Turning them into locals is cleaner in principle, but it means touching every method that uses objSqlParameter and dr. The smaller step is to have Instance return a new OrdemProducaoItensFacade on each access, so every caller gets its own fields. The static field can stay where it is; nothing reads it through Instance any more. I still need to check the callers, because if any of them stores the result of Instance and shares it across threads, the problem comes back there. I'll rewrite the summary comment so it describes how the class now behaves.

The finally blocks in ListOrdemProducaoItens and in the second list method call this.dr.Close() and Dispose() without any check. If ExecuteReader throws, dr is either null or a reader left over from an earlier call. Closing it then raises a NullReferenceException, or something similar, that replaces the real database error. With a new object per access, dr starts as null, so guarding Close and Dispose with a null check is enough. The original exception then propagates untouched. Both finally blocks need the same guard.

The date parameters in the DataSet-based method are built in a roundabout way. The value is turned into a string, parsed back, formatted as "dd/MM/yyyy 00:00:00", and parsed again with the current culture. The only goal is to drop the time of day. The final parse assumes the culture reads day before month. Under a month-first culture, 03/04 becomes March 4, and a day above 12 throws. Taking .Value.Date from the nullable DateTime gets the same midnight truncation with no string round trip, so the thread culture no longer matters. I'll apply it to both dt_criacao_ini and dt_criacao_fim, which keeps what the procedure receives the same as under a day-first culture. I'll shorten the comment on the start date so it no longer describes the parsing issue.

There are a few edge cases to watch. A time-of-day component should still be stripped exactly as before. When the values are null, the code must still send DBNull.Value. Dates with a day of 13 or more, for example the 25th, must pass through unchanged instead of throwing.

Tests should cover several things. Run the date filter under a month-first culture such as en-US and under a day-first culture, and assert that @dt_criacao_ini and @dt_criacao_fim hold the same midnight DateTime in both cases, including for a day above 12. Force ExecuteReader to fail, for example with a bad connection or procedure, and assert that the exception coming out is the original one, not a NullReferenceException. Finally, assert that two reads of Instance return different objects, and run concurrent calls to confirm each one gets its own results.